When nothing is selected in the History window, the empty-state detail pane does not update when a screen capture starts or ends. It keeps showing stale content until something else changes. It should follow the capture state, as it already follows pending checks.

The detail pane is rebuilt only when its key changes. With no chosen entry, the key is "empty" plus the history count plus whether state.Pending is null. The comment says those are the inputs Nothing reads. Nothing also reads whether a capture is running, probably to show a capturing message instead of the idle hint. So toggling state.Capturing leaves the key the same, and the pane is not rebuilt. That is the stale view.

The smallest fix is to append state.Capturing to the empty key and update the comment to list the inputs honestly. The alternative is forcing a rebuild on every refresh, but that would throw away the caching the keyed Set exists for. The chosen-entry key stays as it is, because Detail does not depend on capture state. A test should start and end a capture with no entry selected, with the history count and pending state unchanged, and check that the empty pane changes each time. It should also check that the pane is not rebuilt when nothing relevant changes.